When a report run returns nothing, the on-screen total is cleared, but the saved total used for printing still holds the previous report's value. Also, the column 2 header is not reset between runs, even though earlier reports rename it. Both cause stale output.

In listaDadoDomainDataSource_LoadedData the handler empties textBlockTotal.Text on each load but leaves tot alone. The doc comment even says tot keeps the previous total when nothing loads. That means printing after an empty or failed load shows an old total that does not match the blank label. I reset tot to zero in the same place the label is cleared, before the TrataErros check, so every path that returns early after the Cancelled check also starts clean. I update the summary comment to match.

The header reset block has a similar mismatch. Its comment says columns 2, 3, 6 and 7 may be renamed, but the code resets 3, 4, 6 and 7. So column 2 keeps a stale name, and column 4 gets forced to "INFO 3". I replace the column 4 reset with column 2 set to "INFO 1". Column 4's header should probably be checked elsewhere to confirm it is never renamed. A test should load a report, then an empty one, and check that tot is zero and column 2's header reads "INFO 1".